After an apply or restore, if the user picks the option in the result dialog to re-run the failed admin-only changes elevated, the handoff can fail. The window may still be busy re-reading settings and refuse to close. The elevated rerun should work reliably.

Finish clears and refills lastFails, then calls ReadAll without awaiting it, so the re-read of current state runs while the ResultForm dialog is open. That is deliberate: the check screen refreshes behind the dialog, and Work has already cleared busy, so ReadAll is not skipped. The trouble is the wantAdmin branch. RunAsAdmin starts the elevated copy and probably closes this window. A close while busy is refused, so if the read has not finished, the handoff breaks. This is most likely when the user answers the dialog quickly.

I'll keep the task that ReadAll returns and await it only inside the wantAdmin branch, just before RunAsAdmin. Awaiting right after the call would block the refresh from overlapping the dialog, which defeats the point. Finish has to become async void. That is acceptable here because it works like an event-level continuation and nothing awaits it. A test should check that the elevated handoff goes ahead even when the read is slow, and that the non-admin path never waits on the read.